In the image upload screen, three things go wrong. When an item code's images sit in more than one folder, the folder-merge dialog is filled in a way that doesn't fit how the merge view is built now. One failing upload command escapes silently instead of ending up in the upload error list. Product lookups are keyed by the wrong property. I want the merge dialog to get the real candidate folders, every upload failure to be recorded, and products to be found by item code.

Today, for a duplicated item code, the view model creates an empty DirectoryMergeViewModel. It builds a dictionary from the dupe group: one ItemCodeSelectedDirPair per element, each with the same key and the first image's FullPath. It then copies those pairs into Directories, and the values are built from d.FullPath on the folder objects. Those keys repeat, so ToDictionary would throw on any real duplicate. It also doesn't match a merge view that now takes its inputs up front. I'll pass a single-entry dictionary mapping dupe.Key to the distinct FullName of the resolved directories, together with config.ImageDir and messageBoxService. Distinct matters because several images can move into the same folder. That constructor signature is probably right, but I still need to check it in DirectoryMergeViewModel.

In the upload loop, each delayed task calls cmd.Execute() directly, so an exception faults the awaited continuation and propagates out of the task, skipping the CurrentProcessIndex increment, and never reaches the error table. Routing the call through RunRecordingErrors catches it and adds an UploadError on the dispatcher, and CurrentProcessIndex still advances. The product map uses p.Code, but the lookups are by item code, so it has to key on ItemCode. It probably needs a look for duplicate item codes too. Tests should cover three things: a merge with two images in the same folder, a throwing command ending up in ErrorsDuringUpload, and a product lookup by item code.